The code that builds the log header in the logging layout is harder to read than it should be. It holds an unused local copy of the assembly's full name, and the DLL list is stored under the opaque name `di1`. This should be tidied so readers can follow the header code, with no change to what the header prints.

The header method gets the executing assembly and reads its version. It also stores `asm.FullName` in `asmName`, which nothing reads. It then lists the `*.dll` files in the application base directory, ordered by name, into `di1`, and writes each one's name and `FileVersionInfo` file version. `di1` looks like a sibling of the `DirectoryInfo` `di`, but it actually holds a sorted sequence of files. I'll rename it to `dllFiles` and update the foreach that reads it. I'll drop `asmName` entirely rather than print it, since adding it to the header would change the output. This matches the cleanup of vague locals I'm doing across the library, such as `d` becoming `data` and `eb` becoming `readEx`.

Behaviour stays the same. `OrderBy` is still lazy and is enumerated once in the loop. The header text, including the empty version for DLLs without version resources, is unchanged. A test that compares the header before and after on the same directory would pin this down, though the build compiling cleanly is the main check.